The generated form classes no longer compile. In each single-name constructor, the call that chains to the name-array constructor with a bare null is reported as ambiguous, so the forms cannot be built. They need to build again and behave as they do now.

In Endless__BSKIFTETBO__sid4__Endless10, the constructor that takes a single string name chains through this(formRoot, parent, null, nodeNo). It then wraps the name in a one-item array and stores it in this.name. According to the summary, the intended target is the array constructor, which should receive null for the names. The problem is that a bare null converts equally well to string and to string[]. That means this very overload and the array overload are both candidates, and C# cannot pick between them. Casting the argument to (string[])null makes the target explicit without changing what runs: the array constructor still gets null, and the name array is still set afterwards.

The other Page and Group classes share this pattern, so each needs the same cast. Several of them also have unqualified Type or EventHandler clashing with the System names, which probably needs using aliases to LandaRio.Delf.Base. A test should confirm that the classes compile, and that constructing one with a single name leaves this.name as a one-element array holding that name.